Several tests hard-code the app identifier com.meltaza.fourseasons in their expected purchase product IDs and store URLs. This ties them to one bundle ID, so changing or varying the identifier breaks them. They should check the behaviour without depending on the exact identifier.

Right now MenuTests checks that the donate flow prints "Purchase failed: com.meltaza.fourseasons.donate3". It also checks that RateUs opens "market://details?id=com.meltaza.fourseasons". BuildTests likewise expects exactly "com.meltaza.fourseasons.donate2" in the completed purchases. Each assertion repeats the app identifier as a literal. So any change to how the identifier is set, probably elsewhere in the project, makes these tests fail for reasons that have nothing to do with what they test.

One option is to read the real identifier at test time and build the expected string from it. That adds coupling to however the ID is supplied, so I'd rather loosen the assertions. For the failed purchase I'll use Assert.Matches with @"Purchase failed: \S+\.donate3". That still pins the product suffix, so picking the wrong donation index still fails. For the rate link I'll check only the "market://details?id=" prefix. In BuildTests I'll assert a single completion that ends with ".donate2". Other tests that embed the literal probably need the same treatment and still need a look.